The registration form's private fields have misleading names. `birthYear` holds title text, full names and SQL query text. `statusText` is compared against "40" to pick the report heading. `patientTable` and `selectedRow` hold land-registration rows, not patients. These names make the export and row-building code hard to follow and easy to break. The fields should be named for what they hold, with behaviour unchanged.

The form is split across several partial-class files, and they all share these fields. `birthYear` is a scratch string. `BuildApplicationRow` fills it with the "Hộ ông: " style title, then the full name, then the "Sinh năm … CMND số … cấp ngày" line. The export code then reuses it for the `ThuaDat` select passed to `processData.ConnectDB`. `statusText` only ever gets compared with "40" and "0". The "40" branch swaps the national heading for an appendix label and "Ghi chú" for "Ký nhận", which is why I am renaming it `provinceCode`. `patientTable` and `selectedRow` build rows with MaCSD and MaXa columns.

I am renaming rather than splitting the scratch string into locals. That keeps the change purely mechanical, with no change to the step-by-step overwrite order described in the comment. `birthYear` becomes `sqlText`, and the table and row become `registrationTable` and `registrationRow`. `patientName` becomes `userTypeCode`; I still need to check its uses to confirm that name fits. Every use in every partial file needs updating, along with the doc comments naming the old fields, including the one about the "0" current-use layout. A build plus identical Excel output and identical row values, for both "40" and other values, should confirm nothing moved.